The shared client and server helper code no longer lives under the CarpaClientCommon and CarpaServerCommon namespaces. It now sits under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This WeiXin public card screen still refers to the old names, so it has to follow the rename or it stops building.

This card form imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. When the card is loaded, it also calls CarpaClientCommon.Common.LimitUtils.Limit(821, OperatorLimit.编辑, 0) with the fully qualified name. If that check fails, the background and logo photo controls are disabled. The namespaces have been folded into CarpaClient and CarpaServer.Common, so every reference has to point at the new names. I could drop the qualifier and rely on the using directive, but keeping the fully qualified call under its new name keeps the edit mechanical. It also matches the other report, VIP card and CRM screens being updated the same way.

Behaviour should stay the same. The permission code 821, the edit flag and the controls it disables are all unchanged. One thing to check is the namespace CarpaClient.WeiXinPublic. Inside it, CarpaClient.Common could resolve relative to CarpaClient, but that is still the intended namespace. There is also probably a duplicate "using CarpaClient.Common" in some other files, which the compiler will warn about. A build of the project, plus opening a card as a user without edit rights to confirm the photo buttons are disabled, is enough.